Updating page properties or page version properties in the page objects cache silently drops widget instances. Widget instances that have no WidgetInstanceId are treated as duplicates of one another, so a page with, for example, a News widget and an Events widget that both lack ids ends up with only one of them after the cache is rewritten. Reading the cache keeps every id-less instance, so the update paths should keep them too, and no widgets should be lost when a page's title or other properties change.

In both UpdatePagePropertiesInCache and UpdatePageVersionPropertiesInCache, each WidgetInstance node is turned into a PageWidgetItem through SetProperty. It is added to the list only if no earlier instance has the same WidgetInstanceId and VirtualWidgetInstanceId. When the id is missing, every such instance compares equal to the first one, so all but the first are dropped. The comment in the page path even records this as a difference from the read path, where instances without an id are kept. Because the rewritten cache is built from this list, the loss persists.

The fix is to skip the duplicate check when WidgetInstanceId is null, empty or whitespace, and apply it only to instances that carry a real id. I'm using string.IsNullOrWhiteSpace instead of a plain null check because an attribute that is present but empty probably ends up as an empty string rather than null. I'm not changing the dedup key for instances that do have ids: the pair of WidgetInstanceId and VirtualWidgetInstanceId stays as it is. Both methods need the same condition, and the misleading comment should say that the behaviour now matches the read path. The debug log line stays the same.

A test should write a cache file with one page version holding two WidgetInstance nodes without ids, call UpdatePagePropertiesInCache with a title change, and assert that it returns true and that both WidgetInstance nodes are still in the saved XML. A similar check on the version path would be worth adding.